Challenge-mode progress is only changed in memory and is not written to the save. This covers the highscore reset, the cleared weapon list, and the auto-generated player name. A crash or quit can lose it or bring back stale values. Persist these changes as soon as they happen.

Right now ChallengeToptenManager resets challenge_highscore to 0 and replaces challenge_weapons with an empty list, then returns. Nothing writes playerData out. The same is true when playername is empty: a random "player" name is assigned and used for the "me" row, but it is never saved. If the game is closed before some later save, the next launch probably generates a different name or brings back the old highscore. ChallengeUIManager has the same gap where it raises the highscore with SetMax and sets challenge_weapon_clear. I'll call saveManager.SaveData() right after each mutation. That is simpler than relying on whatever later save might happen, and it keeps each write next to the state it persists. The name save goes inside the empty-name branch only, so existing names don't trigger writes.

Tests currently read TestScene.Global.saveManager. That is the in-memory object, so it passes whether or not anything was saved. They should construct a fresh SaveManager and check the highscore after a failed run, the reset highscore and empty weapon list, and that the generated name matches the stored playername.